The lidded box's resource panel in the CAD editor's view model needs to follow the reshaped results of the lidded box parameter resolver. Its lists of required text slots and required patterns no longer expose generic id and value members. They now name the surface slot and the pattern id explicitly, so the panel no longer compiles. The panel must still list each surface's font once and name each required pattern by surface, showing "imported" for import patterns. A few model type aliases at the top of the file are also unused and should go.

The resources block for the lidded box builds its lines from two resolver calls. `RequiredTextSlots(values)` is mapped through `LiddedTargetOf(s.Id)` and de-duplicated, because one surface can have several required text slots and the font should appear once per surface. `RequiredPatterns(values)` is mapped to a pattern line per entry. That mapping reads `p.Id` for the surface and `p.Value` for the pattern id, and it checks `p.Value` against `LiddedBoxTemplateDefinition.ImportPatternIds` to choose between the "imported" text and `TemplateGraphicText.PatternLabel`. The names `Id` and `Value` say nothing about which is the surface and which is the pattern, and the resolver now returns entries whose members are `Slot` and `PatternId`. The old member names no longer resolve.

The fix here is a rename at the use sites. The text-slot selector takes `s.Slot`. The pattern selector takes `p.Slot` for the surface label and for the automation id suffix, and `p.PatternId` both for the import check and for the label lookup. I keep the logic the same: `LiddedTargetOf` still turns a slot into a target, `Distinct()` still collapses duplicate surfaces, and the "not needed" fallback still fires when there are no targets. I considered adding a small local adapter that maps the new entries back to id/value pairs, but that would only keep the ambiguity the resolver change set out to remove.

An edge case to watch is the pattern line's automation id, "Design.LiddedBox.Resource.Pattern." plus the target. It has to keep deriving from the slot and not from the pattern id, or UI tests that locate lines per surface would drift. The same holds for the `UiTexts["LiddedBox.Target." + …]` key. It must still receive a target name, so the slot goes through `LiddedTargetOf` exactly as before. The import check must compare the pattern id and not the slot. Swapping the two would compile quietly if both members are strings, so this deserves a careful read.

While touching the usings, I drop the aliases for `CadDimensionKind`, `CadPoint3`, `CadPrimitiveKind` and `CadSketchMode`. This file no longer references them. `CadMeasurement`, `CadVector2` and `CadVector3` stay. Other callers of `RequiredTextSlots` and `RequiredPatterns` elsewhere in the desktop project probably need the same rename, and that needs a look.

A test should build lidded box values with two text slots on the same surface and confirm that one font line appears for that surface. It should also give one surface an import pattern and another a library pattern. The expected lines show the "imported" text for the first and the pattern label for the second, each with the automation id for the right surface. With no required text slots, the "not needed" line should appear.